The player commando misses several things the allies already have. Oxygen, effort and cold resistance are wiped back to defaults every tick, so a diving, climbing or freezing commando never runs out. The moving, at-window and being-hit flags are never set. Actions such as arrest, diving, hiding, suits, climbing, vehicles and ladders cannot start from a message. A saved commando cannot be loaded back, because its managers and actions are never rebuilt.

The commando should drown, freeze and tire like the allies, should start those actions when the matching message arrives, and should come back intact after a load.

Today `Run` runs death and then, while the commando is alive, the script or active action, the managers and `RunActivacionPendiente`. No meter is ever touched. `ActualizaInfoAliado` calls `RellenaValoresPorDefecto` at the start of every rebuild, so `nOxigeno`, `nEsfuerzo` and `nResistenciaFrio` are reset each tick and can never run down. I keep those three values across the rebuild. I also let a new `RunMedidores`, called right after the pending activation, be the only thing that changes them each tick. In the same rebuild I set `FL_EN_MOVIMIENTO` from the movement manager's state, `FL_ASOMADO_A_VENTANA` from the bicho, and `FL_ESTOY_SIENDO_HERIDO` from `m_bEstoySiendoHerido`. The allies expose these flags, and nothing sets them here. `Reset` then has to fill the three meters to their maxima, otherwise the first tick starts from whatever the defaults leave.

Each meter drops by max divided by capacity per tick while its condition holds, and refills to max otherwise. A capacity below zero means it never drains, which `RunMedidor` handles by returning max. The capacities come from the `TablaInfo` lookups per bicho. The conditions are:
- Oxygen drains while the physical state is `FST_BUCEANDO`.
- Cold resistance drains when the scenario is cold and the snow suit flag is not set.
- Effort drains in the hanging or climbing states.

At empty, oxygen or cold lands a self-inflicted impact of type `AHOGO` or `CONGELACION`, built as a normal `MSG_ERES_IMPACTADO` to the bicho. It only fires when `m_bEstoySiendoHerido` is false, so there is one hit per completed hurt rather than one per tick. Effort behaves differently: the active action gets `MSG_ESFUERZO_AGOTADO`, and only on the tick the meter reaches zero, which I detect by remembering whether it was above zero beforehand.

Messages need rework. An impact is currently sent to every action in the list. That is wrong for inactive actions, and it also bypasses `RecibidoImpacto` when nothing is active. An impact should go to the active action if there is one, and otherwise straight to the impact handling. For other messages, death still sees them first. If the active action does not answer, which I learn from the boolean `RecibeMensaje` returns, and the commando is not dead, the message is offered to the inactive actions in list order.

The first of those actions that turns itself active wins. If another action was active, it is asked to stop with `ACTIVACION_DE_OTRA_ACCION`, and `m_pAUProximaActivacion` points at the newcomer during that call so the outgoing action can see its successor. If the active action refuses to be switched off, nothing is offered at all. I considered routing this through the existing pending-activation path instead, but message-driven starts are immediate in the actions themselves, so a direct handover is simpler.

Loading is broken at the root. A load creates the behaviour without `Init`, so `m_pMuerte`, `m_pGMov` and the others are null when their `Serialise` is called. The actions are written with no count and no name, so there is nothing to rebuild them from. I switch the managers to `savSerialiseInstance` so they are created as they are read. The actions become a count followed by, for each one, its registry name and its `SavEx` data. On read, each action is recreated by name and inserted. After that, the links `Attach` normally makes are remade: death to the movement manager, the script to the bicho, and the info to the bicho. Read and write order must stay symmetric.

The test should build a commando with two actions (`AUGoTo` and `AUDetenido`), save it through `sav_registro`, and write a sentinel value after it. It then clears the bicho's info and loads. It should check that the sentinel reads back, which proves the record was consumed exactly, and that the bicho has its info again with oxygen at 100. Finally, sending the arrest message should make `ID_AU_DETENIDO` the active action, which exercises activation by message on the reloaded actions.